When the saved splitter distance comes from a taller window and no window position is saved, starting the viewer goes wrong. With the chart tab turned on, the open files, or the Overview page when no file is given, do not appear. The top of the tab area shows the bare grey MDI client background instead. Exiting then keeps the bad splitter value, so the next start is just as broken. Starting the viewer should always show the files or the Overview page. The splitter position saved on exit should be a sensible one.

I can't yet point to the line that breaks it, but the symptom is clear. A stored SplitterDistance far larger than the window (5000 is a realistic leftover), combined with no saved form position under Software\Bellavex\FormSettings\LogViewerForm, probably gets applied before the window has its real size. The bottom pane, with the chart tab visible, then pushes the tab pages out of view, and what the user sees at the top left of panelBasic is grey 128,128,128. Whatever is stored on exit probably derives from that broken layout, which is why a second start doesn't recover.

The fix belongs in the startup and shutdown path of the main form. I need to look at where SplitterDistance is read, applied and written back. The stored value should be limited to what the current window can hold, and it should be applied only once the size is known. I'd rather test the whole path through Program.Main than construct the form directly. Restoring settings, showing the window and loading files all happen there, and a bug in the order of those steps would be missed otherwise. I call the non-public Main by reflection, reset Program.AppForm first, and leave through File > Exit the same way a user does.

For the check itself, asserting on control bounds alone could pass while the screen is still wrong. So a timer waits until the form is visible and, when files were passed, the active grid has rows. It then copies one screen pixel at (10,10) of panelBasic and compares it to the grey. With no arguments it only waits for visibility, because the Overview page has no grid to wait on.

The test should run start-with-file, exit, then start-without-file, exit, and assert the grey isn't shown either time. After both runs it asserts the persisted SplitterDistance lies between 1 and 1000, so a bad value saved on exit fails even if the layout happened to recover.